Duplicating a slip whose timer is running gives a copy that also has its timer on. The new record then looks like it is being timed and may add time it never ran. A duplicated slip should start as a new record with its timer off.

SlipDataClass.Duplicate copies the source slip and then clears the ids and online identity: RECID, onlineId, onlineIdRequested and addRecordId. It also sets newRecord and resets the change flags. It never touches TimerOn, so a running timer is copied along with everything else. The fix belongs in Duplicate itself, since that is where the other fields for a new record are reset. I set TimerOn to false before ResetChangedFlags, so the copy does not come out marked as changed just because of the timer. I also update the doc comment to say the timer is off. Callers that duplicate slips probably should not need any change, but they are worth a quick look.

The test builds a slip with ids, an online id, a description and a time, turns the timer on with TurnOnOffTimer(true), then duplicates it. It checks that RECID is 0, onlineId is null, the description is kept and TimerOn is false. That pins the timer reset down and also guards the existing clearing of the ids.